The progress-meter code in the archive reader is hard to follow because its local names say little. Short names like `cProg` and `fProg` do not say what they hold. In the entry-table reader, a local Int16 called `dataStructs` holds the entry count, yet it sits right beside the array field `arxForm.dataStructs`, so it is easy to misread one for the other. I want these locals to have names that say what they mean, with no change to how archives are read, how data is written out, or how the progress meter behaves.

Three places in this file drive the progress meter the same way: the block decompression loop, the two passes over the entry table, and the two passes over the file table. Each keeps an int, `cProg`, that goes up once per item while `arxForm.pgMeter` is set. When it equals `arxForm.pgRefresh` and the item is not the last, a second int, `fProg`, is worked out as (index + 1) / total scaled to 360. `fProg` goes to `arxWaiting.updateProgress` if `arxForm.waitForm` is not null, and `cProg` is set back to zero. The logic is fine. The names are the trouble: `cProg` is really a counter of items since the last refresh, and `fProg` is the scaled value sent to the meter.

The worse case is in the entry-table reader. The count read by `bIn.ReadInt16()` goes into a local named `dataStructs`. A few lines down, `arxForm.dataStructs` is set to a new `acDataStruct` array of that size. Lines like `arxForm.dataStructs = new arxForm.acDataStruct[dataStructs]` and `j + 1 != dataStructs` make a reader stop and check which `dataStructs` is meant each time. The local is only ever a count, so I will call it `entryCount`. I will rename `cProg` to `refreshCounter` and `fProg` to `progressValue` in all the methods.

I am choosing renames over pulling the repeated meter block out into a shared helper. The code invites that: the same nested ifs appear five times with only the index and total changing. But a helper would change the structure in five places. It would also have to take the counter by reference, because the counter is reset between the two passes in both table readers. That is more than this task asks for. Clear names are a small step that can be checked on its own, and a helper can still be added later on top of it.

The care needed is in being exact about scope. `arxForm.dataStructs`, `arxForm.dataStructs[j]` and the `acDataStruct` type must not be touched. Only the local Int16 and its uses in that method change: the zero check, the size of `strDataIDs`, the array size, both loop bounds, the last-item checks and the two scale expressions. In the block-writing method and the file-table method, `cProg` is declared up top and assigned later, so both the declaration and every assignment need the new name. In the entry-table method it is declared and set to zero in the else branch. I will keep the resets between passes where they are now. I will also keep the existing behaviour that the counter is only reset inside the not-last-item branch, and that nothing is sent on the last item. The comments already say the meter is never refreshed on the last block.

These are all locals, so nothing outside their methods should depend on them. Since they are private to this file, no other file should need to change. It is still worth a quick search to be sure that no other member named `cProg` or `fProg` exists in the same class and would now read differently.

A test should show that behaviour is the same. For the same archive and the same `pgRefresh`, the calls to `updateProgress` should carry the same values in the same order. The comment's example still holds: item 50 of 200 gives 90. No call should come on the final item, and an empty entry table should still take the zero-count branch. The output written through `bOut` should match byte for byte, and `arxForm.dataStructs` and `arxForm.fileStructs` should come out the same size and with the same contents.